The placement service cannot yet answer three reporting questions the career-hub screens need. Staff want to list placements with any combination of filters: round or batch, placed or not, placement-date and entry-date ranges, salary range, job source, sector, organization and job type. They want a list of trainees still waiting to be placed, optionally limited to one course. They also want a per-round summary counting batches and assigned, withdrawn, completed, placed, not-placed and appointment-letter trainees. Without these, placement follow-up has to be tallied by hand. The reports should skip deleted records, and a to-date should cover its whole day.

Right now the placement service has region blocks for placement and organization work and a batch-level query of trainees still to place. That query builds a set of trainees withdrawn from the batch, leaving out deleted withdrawals and those with the Trace cause, and a set of trainees with an undeleted placement flagged Placed. Its Trace comparison casts WithDrawlCause.Trace. I want the new queries to use WithDrawnCauseEnum from BRARERIX.Entity.Enumeration, so I'm importing that namespace and pointing the existing comparison at the same enum. That way both places check the Trace cause against one type. I still need to confirm that the integer value of Trace is the same in both.

For the filtered placement report, I'm starting from undeleted placements with the trainee batch, trainee, batch and organization included. Each filter is added only when it is set. Each nullable filter value is copied into a local first so Entity Framework parameterizes it instead of capturing a nullable. The round filter applies only when no batch is chosen, because a batch belongs to a single round, so a batch choice wins even if the round disagrees. Placed compares only when the nullable flag has a value. For the upper date bounds I compare strictly against the start of the next day. Comparing with less-than-or-equal on the raw value would drop a placement made at 15:00 on the to-day. Salary bounds are inclusive and the int filters apply above zero. Results are ordered by trainee number, then placement date.

The still-to-place list is the cross-batch form of the existing batch rule, and I'm returning an IQueryable so callers can page it. A trainee qualifies when they are undeleted and have an undeleted enrolment with no undeleted withdrawal other than a Trace one. When a course is given, that enrolment has to be in a batch of the course. The trainee must also have no undeleted placement flagged Placed. The placed check runs over all of the trainee's batches, not just the course-filtered ones, so someone placed from any enrolment drops off the list. A placement that exists but is not flagged Placed keeps the trainee on it.

For the summary I'm projecting per-enrolment flags in one query and grouping in memory by round, iterating over every round id in order so rounds with no enrolments still get a row. Counts are distinct trainees per round, because one trainee can hold several enrolments in a round. Unlike the list, the withdrawn count here includes Trace withdrawals, since any undeleted withdrawal counts. Completed is the distinct trainees not among the withdrawn. Placed and not-placed can overlap when a trainee has both kinds of placement row. Batches counts undeleted batches whose round course points at the round. The property names on the summary type, including AppointmentLatterCount, are whatever that type already uses.

These methods probably need declaring on IPlacementService so consumers can resolve them. The service must also have the trainee, trainee batch, batch and round repositories it uses, which still needs a look. Callers such as the reporting controllers need wiring too.

Tests should pin down each filter. That means no filter at all, round only, batch only, and batch overriding a mismatched round. It also means placed and not placed, a placement-date range whose to-day includes an evening placement, and a create-date bound that keeps an afternoon entry. Inclusive salary bounds and the combined source, organization and job-type filter need cases, and a deleted placement must never appear. For the list I'd test Trace versus other withdrawal causes, deleted withdrawals, a placement not flagged Placed, and the course filter. For the summary I'd test a trainee enrolled twice in one round and an empty round.